The converter hard-codes the names of its input packages ("3dGolfSimulation", "gturbo", "tpaint2") and the "work" directory as string literals scattered through the code. It also uses the magic number 58432 in two places where the address 0xE440 is meant. This makes paths hard to find or change, and the address hard to check against the hex addresses used nearby. All file names and the work path should be defined in one shared place, and the relocation address should be written in hex. Output must not change.

Right now the tape-image builder opens its T88 inputs with literal names: "3dGolfSimulation" for the main package, "gturbo" in LoadGturbo and "tpaint2" in LoadTpaint. GetWorkPath joins a literal "work" onto the file name. The same names probably show up in other parts of the project too, so a rename means hunting for strings. I'll point these call sites at shared members on the existing Common class: PackageFileName, GturboFileName, TpaintFileName and WorkPath. Common already holds shared state such as sjis, so it is the natural home. Common still needs a check that these members exist with exactly the current values. Any other file that still uses the literals should be switched too, but I still need to look for those.

The two Array.Copy calls into gsInfo.bin802 read from flatImage at offset 58432. A comment explains that this is 0xE440, but only in the 80mkII path; the SR path has the bare number with no comment. Writing 0xE440 directly puts it in the same notation as the 0xE410 load address passed to CreateTapeImage80mkII and CreateTapeImage80SR, and makes the long comment unnecessary. I'll shorten that comment rather than add a named constant, because the value only appears in these two places and reads clearly in hex. The copy length, gsInfo.bin2.Length - 576, stays as it is.

While I'm tidying, I'll drop a few needless temporaries and discards in neighbouring files. None of this should change behaviour. A good test converts the same inputs before and after the cleanup and checks that both 80mkII and SR tape images are byte-identical. That pins down both the resolved file paths and the 0xE440 copy offset.